In room 2, tapping a second chain while another chain's pull animation is still playing spends that chain's one tap without a pull taking effect. The chain then can no longer be pulled, which can block the puzzle. Taps during the animation should be ignored, leaving the chain pullable afterward.

Right now `ChainClick.MouseDown` checks only its own `chainPulled`. It calls `chainManager.PullChain` and then sets `chainPulled = true` unconditionally. If another chain is mid-animation, the manager probably refuses or mishandles the pull, but the clicked chain is still marked as pulled. Its only tap is gone. I'll add a check on `chainManager.chainAnimating` in the click handler, so nothing happens and the flag stays false while a pull is animating. Guarding only inside `PullChain` wouldn't help, because the flag is set in `ChainClick` either way. Queuing the tap would complicate the animation flow for little gain.

The test should build a manager wired to a `WheelWindowRotate`, plus two chains. It taps the first chain and then the second straight away, and asserts that the wheel direction flipped only once, from 1 to -1. Next it fires the "PullChainComplete" clip event on the first chain's `chainStart`, which I point at the manager, presumably ending the animation. It then taps the second chain again and asserts the direction is back to 1, proving that chain stayed usable.